A project file (Project.wcf) handed to the program does not open the project. The connection information written into that file for the system and user databases is not in the form the program reads back when it opens such a file. Both connection entries should be written so that opening the file reconnects to the same databases and loads the project.

Right now c1 and c2 are built as key/value strings: "DatabaseType=…;DataSource=…;Database=…;UserId=…" and so on. The values come from project.SystemDatabase.Connector.InformationEx and project.UserDatabase.Connector.InformationEx, with the password encoded separately and the whole thing then written as plain text. On the reading side, as far as I can tell, MainForm.ShellOpen splits the stored string on '?' and takes the parts by position, in the order type, source, database, user, password, integrated, encrypted, options. A key/value string has no '?', so the split probably yields one piece, and the positional reads either get the wrong values or fail. I could teach ShellOpen to parse the key/value form instead. But the positional reader already exists, and the writer is the side that disagrees with it, so I'll make the writer match.

I'll keep the same eight values in the same order for both strings, drop the key names and join the values with '?', leaving the format items as they are. I'll also update the comment so it names the layout and its reader. One edge case I'm not handling: a value that itself contains '?', such as a path or an options string, would move the fields out of position. That needs a look. A test should create and open a project, hand its Project.wcf to the program, and check that the same project becomes current.